Saving an object the XML serializer cannot handle currently goes wrong without being reported, and it may overwrite or corrupt a file that was saved earlier. A failed save should be reported through the feedback callback, and the existing file should stay intact so it can still be loaded.

Today SerializationHelper reports failures on the read side: malformed XML and a missing file each come back as null and produce one feedback call. The save path, SerializeToFile, probably opens the target file before serialization succeeds, so an unsupported model such as an anonymous type can throw or leave the earlier file truncated. Either way the caller gets no feedback. I want the save to route its failure through FeedbackProvider, as the load methods already do. I also want the save to touch the target file only once serialization has succeeded, for example by serializing to a buffer or to a temporary file first. Simply catching the exception around the current write would not be enough, because the file could already be truncated by then.

The test extends the existing malformed-XML case and renames it. It saves a valid Settings object with Name "kept", then attempts to save an anonymous object to the same path. It asserts that the feedback count rises from 2 to 3 and that loading the file still gives back "kept". I need to check that the serializer's failure for an anonymous type happens where I catch it.